The background preview-stripe builder misbehaves when it is used from more than one thread. Adding videos, or asking for an urgent preview, while the worker is running can corrupt or crash the shared queues. An urgent request made while paused can reorder the queue underneath a worker that is still busy. Pausing and then resuming quickly can leave the worker stopped with entries still pending. Previews should keep being built reliably, and urgent entries should still jump ahead, whatever the caller does at the same time.

The worker loop pulls entries from `_queue` and calls `RemoveAt(0)` in several places. It also re-appends an entry that cannot be processed yet. Meanwhile `Add` and `AddToTopOfQueue` mutate `_queue` and `_emergencyQueue` from the caller's thread with no synchronization. `EmergencyReorder` drains `_emergencyQueue` into the front of `_queue`. `AddToTopOfQueue` calls it whenever `_paused` is set, and it does so before checking `_worker.IsBusy`. A worker that is still finishing, or still winding down after a cancel, can therefore be reordering at the same moment as the caller. I'll use `_queue` as the single lock object for both lists. I'll lock every mutation: the emergency drain loop, each removal and re-add in the worker, and the two public add paths. A separate lock per list is not worth it, because the reorder touches both lists at once.

I'll also reorder the condition in `AddToTopOfQueue` so that `!_worker.IsBusy` is checked before `EmergencyReorder()`. The caller then only reorders when no worker is running, and only starts one in that case. When the worker is busy, the entry waits in `_emergencyQueue` and the running loop picks it up, probably through its own reorder call.

The exit check in the loop currently returns on `CancellationPending` alone. If a cancel was requested and the builder is then unpaused before the loop checks again, the worker quits even though work should continue. I'll make it honour cancellation only while `_paused` is still true, and keep `_disposing` as an unconditional exit.

Some reads such as `_queue[0]` or `Count` may still happen outside the lock, and those need a look. Tests should cover concurrent `Add` calls during processing, an urgent add while paused with both an idle and a busy worker, and pause followed by resume before the worker notices.